The game now opens on a home screen layered over the start menu, with pop-ups, a Go button and a level-choice step before Start. The test suites assume a bare start menu. Every fight and loop test needs one shared way to get through this new flow into a level, and a way to begin at any saved level.

Today the shared test base offers Launch, ShownMenus and a Click helper that clicks a named object and advances half a second. Tests enter a level with a single Click("Start"). GameMenusTests keeps its own private StartAtLevel, which writes a GameSaveData with the level to GameSave.json through SaveManager and relaunches. The new flow breaks Click("Start"): after launch, or after Next, Retry or a restart, the shown menus are StartMenu plus HomeScreenMenu, and the player has to clear OK and Claim, press Go, and press Play in the level choice before Start. So I am adding Enter to the base. It clicks OK, Claim, Go, Play and Start in that order.

I am also moving StartAtLevel into the base so that the loop tests and the lose-menu tests can use it too. That means the base needs the DalbeNix.Core.Save and Game namespaces. Enter assumes every one of those buttons exists. I need to check what Click does when an object such as a pop-up's OK is missing for a level that has no new world, because I have not confirmed that it tolerates it. Tests should pin down that each level's home screen and win menu show the same marks. They should also confirm that Enter always lands in GameUI.